The routine that draws the measurement table only works if every mark's Index can be converted to a whole number. If any point, line, point-to-point or rectangle mark holds an Index that doesn't convert, building the table throws instead of listing the marks. The table should sort each kind of mark by its Index as the mark stores it. It must not fail on the value's form, so measurement tables are always produced.

DrawTable collects the marks from irbox into one list of pairs tagged "P", "L", "D" and "R". Each group comes from ListPoint, ListLine, ListPointToPoint and ListRect in turn, and each is ordered by Convert.ToInt32(o.Index). That conversion is the only step that depends on what Index holds. If Index is already an integer, the call does nothing. If it is text that doesn't parse as a number, the call throws, and the whole table fails before the empty check runs. The empty check is the one that returns without writing even a header.

My plan is to order each group by o.Index directly. Wrapping the conversion in a try/catch or a TryParse fallback would put parsing rules inside a sort key. Keying on the property itself lets the type's own comparison decide the order. The grouping, the tags and the early return when marks.Count is zero all stay as they are.

I still need to check the declared type of Index on IRDrawBaseObj and its subclasses. If it is an integer, the order stays the same as today. If it is a string, the order becomes lexical, so "10" would sort before "2". I would need to decide whether that is acceptable for the labels these marks actually get. Nothing else in this method touches Index. A test should build an irbox with several marks per kind and out-of-order indices and check the row order per group. It should include indices of 10 or more, and a mark whose Index is not purely numeric, to confirm the table is still drawn.